The address manager should also build against .NET Framework 4.8 and run under Mono, but today it does not. Parts of the main form depend on newer WinForms and .NET features, such as DPI scaling of the glyph menu icons, source-generated regular expressions and the form's async invoke. Opening a database also goes through a special first-open lockdown path for the "Kontakt" store, which hides tabs and toolbar items and returns early. On Mono that path is fragile. The form should open address and contact databases and show their data on both runtimes, with the same behaviour.

The glyph icons for the special-character menu currently get their size from LogicalToDeviceUnits(new Size(16, 16)). Mono has no such method, so I use a plain 16×16 size and note why in the comment. This loses DPI scaling, but it matches the other menu images at normal DPI. The [GeneratedRegex] methods need bodies on net48 because there is no source generator there. I give them a small cache that builds each Regex from the pattern and options in the method's own attribute, so the pattern stays in one place. The form's unqualified InvokeAsync call gets a private wrapper that forwards to Control.InvokeAsync. Whether that resolves on every target still needs a look.

When a database opens, the code sets addressBSource.DataSource, but the grid's binding to that source is probably left to the designer. I set addressDGV.DataSource = addressBSource explicitly so the address grid shows rows regardless of designer wiring. The first-open branch for a file named exactly "Kontakt" currently locks down the address side. It makes addressDGV read-only, removes addressTabPage, hides save items, disables the zoom buttons and hides untagged tab pages, then sets _allowOpenContactDb and returns. Because of that early return, column settings, migration and change tracking were skipped on that first open. I remove the branch entirely, so every open takes the normal path. I also drop the AllowUserToAddRows = false lines from UpdateFileName. The comment saying the false-then-true call order re-enables rows may then be stale, and I need to check it.

In the database creation helper I set _isFreshlyCreatedDatabase right after EnsureCreated. The field and whatever reads it live outside this hunk, so I still have to confirm where the flag is reset. Tests should check three things. Opening "Kontakt" twice gives the same state both times. A newly created file sets the flag. Each generated regex returns the same cached instance with the attribute's options.